Other classes in the level code call this level manager through descriptive names: getters for the player, the NPC and dynamic-object managers, the camera, the particle systems, the HUD, audio, the level id and type, the map and camera bounds, pause and end state, plus a few actions such as delayed calls and pause or resume. The manager only exposes these through short, unclear method names, so those calls do not resolve and the level code does not build. Every name the callers use should reach the matching existing accessor, without changing any level behaviour.

Right now the manager keeps each of its parts behind a short accessor whose name says nothing. arnk hands back the local BasicPlayer and aroe a second one. arnl gives the PlayerManager, arnm the NPCManager, arnr the DynamicObjectManager, arnq the StaticObjectManager, and arns, arnt and arnu the particle, Shuriken and mix-effect managers. arnh returns the BasicCamera, arnj the InLevelUIManagerV3 and arny the AudioManager. Bounds and state work the same way: arof and aroh give the z limits, aroj and arol the map x limits, aron and arop the visible x range, and arpa, arog, aros and arpf answer the pause, started, ended and multiplayer questions. The level's other classes do not call these names. They use a wide spread of readable ones, often several for the same part, and none of those exist on the class.

Those callers were written against this vocabulary and there are a lot of them. The cheapest fix that cannot change behaviour is to give the manager every name the callers use, each as a one-line forwarder to the accessor that already holds the answer. Renaming the short accessors would touch every place inside the class that uses them, and it still would not cover the fact that callers use many names for one part. Editing every call site to use one canonical name would mean changes across many files for no behaviour gain. Forwarders keep all of it in one file, inside one clearly marked region, and leave the existing members untouched.

Most forwarders just return what the short accessor returns. A few need other forms. The coroutine-host names become read-only properties over the ahaj field, typed MonoBasicLevel. currentPlayer, inputManager (arni, a SimpleController) and levelHud become properties too, as do the bound names mapLeftBound, mapRightBound, viewLeftBound, viewRightBound and CameraLeft. Difficulty reads the levelDifficulty field directly, and the scene id comes from levelDesign.agbz(). The delayed-call names pass an action and a delay to ahal. The wait names return the IEnumerator from arpk. The walk-range names pass a Vector3 to the ahak overload that returns a Vector2, and the level-finish names pass a bool to the other ahak overload. pause and resume forward to ahay and ahbb.

Some of the requested names do not read like what they return. GetThrongPosition returns the player, getYOfBottomRoad returns the minimum map x, and shake returns the camera. I take the mapping from what each caller does with the result. I still need to check those call sites to confirm each one gets the type and value it actually uses, rather than trusting the name.

Two risks need care. First, no alias may collide with an existing member or differ from one only by return type. The method names DynamicObjectManager and fx, and the property currentPlayer, need a check against the class's fields and types. Second, the forwarders use System.Action, IEnumerator, List<ICollision>, Vector2 and Vector3. I call Action by its full name, but I still need to confirm the file already has the using directives for the collection and Unity types. Nothing outside this class should need to change.

For tests, I would build the level code first, since unresolved names are the actual failure. Beyond that, a small test on a set-up level should check that a sample from each group returns the same object or value as its short accessor: a player getter, a particle getter, a z-bound getter and a pause query. It should also check that the delay and pause or resume forwarders reach the same effect as calling ahal, ahay and ahbb directly.